When a run ends, the death screen's gold total and the gold actually added to the player's savings disagree once the permanent gold-gain upgrade is owned. The animated counter applies the bonus in a compounding way, the skip path shows gold with no bonus at all, and the saved reward ignores the bonus entirely. With gauges of 40 and 70 gold at +10%, the player should be shown and paid 121. Each gold reward should get the bonus once, and the screen should show exactly what the player receives.

Three places in DeathScreenUI handle end-of-run gold, and each treats the bonus differently. The saving loop walks EndRunRewardGauges and calls IncrementCollectibleCount with the raw CollectibleNumber, so no bonus is ever paid. UpdateCurrentRewardCounter adds each gold entry to totalReward. When CurrentBonusGoldPercentage is positive, it then multiplies the entire running total. Earlier gauges therefore get the bonus again on every later gold entry. SkipChallengeDisplay sums the raw CollectibleNumber with no bonus. The result is three different numbers for the same run.

The fix I want is one rule used everywhere: a reward's count, and for gold, that count times (1 + CurrentBonusGoldPercentage / 100) rounded with Mathf.RoundToInt. I'll write it as a small private helper that takes a CollectibleReward. The saving loop, the animated counter and the skip path all go through it. Rounding has to happen per reward, not on the summed total, because the save credits each reward separately. Rounding a total could differ by one from what actually lands in the save. With the 40 and 70 gauges, that gives 44 and 77, which is 121. The old compounding gave a larger figure on screen and paid only the unbonused 110.

Edge cases. Non-gold rewards pass through unchanged, so whatever the save and the skip sum did with other collectible types stays as it is. The old counter applied the bonus only when it was above zero. The helper applies it whatever the sign. That is consistent, since screen and payment now agree either way, but it's worth a look at whether the percentage can ever be negative. The doc comments on UpdateCurrentRewardCounter and SkipChallengeDisplay describe the old behaviour ("multiplies the whole running total", "has no bonus applied"), so they need rewording.

The shared test data also needs attention. Its gauges are 100, 200 and 10 points. The screen refills the last gauge with leftover points, but the save pays each gauge only once, so a run that overflows shows more than it pays. The data should hold more than any test run earns, for example gauges of 100, 200, 300 and 400 points with growing gold. That way this mismatch can't hide the one I'm fixing. The comment there should say why.

The test should level the gold upgrade once for +10%, end a run on the boss at difficulty one, and let the counting play out instead of cancelling. It should wait for the total points to read 500 and check that the continue button appears within a bounded number of frames. Then it should assert that totalRewardCounter reads 121 and that the player's gold rose by exactly 121.